The object-id type that symbols and report rows are keyed by now goes by IJEObjId across the shared page code. ReportRowHandle still refers to it as EVNETOObjId. That leaves this file out of step with the report and error-box code, which already use the new name. Its Id property, constructor and string parsing should use IJEObjId, with no change in behaviour.

ReportRowHandle holds a symbol reference (Id) and a row index. It is built from an id plus an index. When parsed from a string, only the last "|" field is taken as the row index. The earlier fields are joined back together and passed to the id type's FromString. If that returns null, or the index will not parse as an int, parsing returns null. All three places refer to EVNETOObjId. The page, report and error-box code now construct, compare and convert IJEObjId, so this file needs to follow.

This is a straight rename of the type in the property, the constructor parameter and the FromString call. The parsing logic stays as it is, including how an id that contains "|" is handled. A local alias would work, but it would only hide the mismatch. I still need to check the callers that pass ids into the constructor or read Id and update them if they spell out the old name. A test should round-trip a handle through its string form, including an id containing "|" such as "x|y|5". It should also confirm that a bad id or a bad index still gives null.